Camp checks across the skill and battle code compare against bare integers, 1 for the local player and 2 for AI monsters. That makes the targeting logic hard to read and easy to get wrong. The comparisons should use the named camp values that CampManager owns, with targeting behaviour left exactly as it is.

In PlayerSkill_FallItem, two target-gathering loops skip any creature whose Camp is not 2. The nearest-monster search only assigns a candidate when its Camp is not 1. The same literals appear in PlayerSkill_Marine, PlayerSkillManager, PlayerSkill_DOT, Battle, in Monster's initialisation of base.Camp, and in CampManager's enemy-camp switch. Nobody reading "!= 2" can tell it means "is an AI monster" without tracing back to Monster. I'll add named constants in CampManager, CAMP_LOCALPLAYER and CAMP_MONSTER_WITH_AI, and replace the literals everywhere together. An enum would be tidier, but Camp is compared as an int throughout, so constants keep every comparison and the switch cases unchanged in type.

The values must stay 1 and 2, or targeting silently breaks. The "!= 1" guard in the nearest search is probably redundant, since only camp-2 creatures pass the earlier filter. I'll keep it as is and not remove it here. A test should confirm that the same monster is picked as nearest, including ties under the ">=" comparison.